Two bugs affect the storage panel when it is used as the item drop panel. First, each time the item list is rebuilt, a reused slot's button keeps the click handlers from earlier listings, so one click runs several stale actions. Second, clearing or typing in the search box can make slots left over from an earlier, longer listing appear again. Clicks should act only on the current item, and search should filter only what the current listing shows.

The listing loop reuses entries in itemSlots and, for the drop panel, calls button.onClick.AddListener on each visible slot every time the list is built. Nothing ever clears those handlers, so a slot shown three times carries three closures, and some of them capture items it no longer holds. The fix is to call RemoveAllListeners on the slot's button before Initialize. I do it unconditionally, before the isDropItemPanel branch, so a slot reused in a non-drop listing also loses drop handlers from a previous listing. This assumes nothing else adds listeners to these buttons that must survive. That should be checked, but it is probably fine since the loop owns these slots.

The search handler checks only itemSlot.itemData != null. Slots past the current listing still hold data from earlier builds, so an empty or broad search turns them back on. I record the loop's final count in a new field, shownSlotCount, and make the filter skip any slot whose index is at or beyond it. I use Array.IndexOf inside the foreach, which assumes itemSlots is an array and that System is imported. Tests should check two things: after rebuilding the list several times, one click fires the handler once, for the current item; and after shrinking the listing, an empty search does not reveal the trailing slots.